The "Take the Lift" mini-game (YL_TakeTheLift_1_0) has no scene in the test harness and no automated test. A regression in its odd/even rule, its wrong-answer feedback or its progress through rounds would go unnoticed. It needs a harness scene and a test. The test should cover five rounds: odd numbers go to the left lift and even numbers to the right. A wrong pick plays "wrong" and keeps the number on screen. The game should end on the replay panel.

The harness has no scene for this game yet, so there is nothing to test against. First I register a TakeTheLift scene next to PlantTheSeed. It builds the InitGame component and an AudioManager with right, wrong, ber, diantisheng and number clips "1" to "10". It creates two door buttons, left then right, and uses the same array for button_DoorClick and button_DoorArr. It also adds the showNumber text under a board, a bubble, a player with a SortingGroup, and a RowMajorNavi over the doors. The game code probably looks some of these up, but I still need to check which children and components it expects.

The test follows the pattern of the other N3Tests. Each round waits until rowMajorNavi is enabled and the cursor is shown, then reads the number. In the first round only, it clicks button_DoorClick[n % 2], which is the wrong door. That should play "wrong", give input back, and leave the same number shown. Then it clicks index 1 - n % 2, so odd goes left and even goes right. It expects the number clip to play and Stars to reach q + 1, or the replay panel to appear on the last round. At the end the replay panel must be shown.